The enemy controller code is full of redundant noise that makes it harder to read. It reaches a component's `gameObject` just to call `GetComponent` on something that probably already is a GameObject, and it wraps arithmetic in casts that do nothing. The same clutter appears in other scripts. I want this cleaned up across the project so the logic reads plainly. Game behaviour must not change at all: same boss targeting, same spawn parameters, same damage.

In `Game_EnemyCtrl`, the knock-back code sets `encvx` from the boss position through `Game_WarpJudge.bossob.gameObject.GetComponent<Game_EnemyCtrl>()`. Elsewhere `bossob` is compared directly with `gameObject` in `DestroyEnemy`, and boss setup passes `gameObject` into `OnBoss`. So `bossob` is probably a GameObject, and `.gameObject` on a GameObject just returns itself. Dropping it calls `GetComponent` on the same object and changes nothing. The same trim applies to the `DamageEnemy` call in another partial of the class, and the `this.gameObject` comparisons can become plain `gameObject`.

The two places that compute `ii` for the type-79 spawn use `Mathf.Round((float)((w + h) / 32))`. The cast applies after the division. If `w` and `h` are ints, the division is already integer division, and the int converts to float implicitly when passed to `Mathf.Round`. If they are floats, the cast does nothing. Either way the value is the same, so I can remove the cast without touching the division itself. Moving the cast inside the division would change rounding for int operands, and that is not what I want.

The same reasoning covers the other scripts. `Mathf.FloorToInt(anit/2)` on an int is just `anit/2`. `Mathf.FloorToInt(srt / 32)` indexing `b_staff` becomes `srt / 32`, which only holds if `srt` is an int; that still needs a look. The `(float)(-1.52)` literals become `-1.52f`. `backBGP.GetComponent<BGParent>()` collapses to `backBGP` only if the field's type changes to `BGParent` and its assignment is updated, so I must check that. A test would pin `ii`, the boss-relative `encvx`, and the sprite indices for a few inputs, and confirm they are identical before and after.